Role checks across the view models compare App.Session.RoleId against a bare 7, and similar magic numbers appear for status and service type. A reader cannot tell that 7 means a floor-only rep, or that "below 7" means the manager side. This makes the permission logic easy to get wrong when roles change. I want these comparisons to read in terms of the named role. Unclear local names such as `staff` (which holds a user card), `y`, `isThere` and `currentuser` should say what they hold. App behaviour must not change.

In this view model, four places decide role meaning by comparing RoleId to the literal 7. IsLoggedInUserAManager uses `< 7`, IsLoggedInUserARep uses `== 7`, and the two staff filters (the own-entry lookup and CreateAllManagerCollection) use `i.RoleId < 7`. The comment already explains that roles below 7 are manager side and 7 is a rep, and that a role above 7 passes neither check. That knowledge belongs to the role, not to each call site. The same literal appears in several sibling view models, so I will replace it everywhere with the floor-only role from AppConstants.UserRoles, cast to int. I considered wrapping the comparisons in shared helper methods instead. But these files already have small private helpers like IsRep and IsLoggedInUserARep, so naming the constant is the smaller step and keeps every condition visible where it is used.

The cast must come out to exactly 7, or every boundary shifts. A `<` comparison against a different value would silently move manager/rep membership, so the enum member's value needs checking. The operators stay as they are: `<` where it was `<`, `==` where it was `==`. The case of a role above 7 that passes neither check stays exactly as it is, and I am not touching it here. In UpdateCurrentUserDetails the local `staff` actually holds a UserDetail card, not a staff record, so I will rename it to `userCard`. The null return, the LocationName assignment and the CurrentUser assignment keep the same logic.

Other files need the same treatment. Status 41 becomes Defaults.Status.HB_OnOpportunity and service type 3 becomes Defaults.ServiceType.Finance, both of which need their values confirmed. Redundant `as CustomerApptDto` casts and a throwaway date variable can go, and `y`, `isThere` and `currentuser` get descriptive names. For tests, I would pin role 6, 7 and 8 against the manager and rep checks and the staff filters. I would also confirm the status and service-type constants equal their old literals.